Changes made to an existing user through this user-management operation leave no trace in the audit log, so nobody can see who changed a user or what the old values were. Each such edit should be audited as an edit of that user, like the other user operations.

Today the operation saves the user, then sets responseParameter.UserId and Success, and nothing else. It is never audited. The class probably already has FillCurrentDataForAudit and a userForAudit field holding the stored user; I still need to confirm what they load. The old state must be captured before Execute overwrites it, so I call FillCurrentDataForAudit from BeforeExecute. I then write the record in AfterExecute with SaveDirectChangeAudit, using PipelineOperations.RegisterUser and PipelineActions.Edit. Those come from Common.Constants, so that using has to be added. Doing this in the hooks rather than inside Execute matches how the other user operations are being audited, and it keeps the audit apart from the save.

For the record's name I prefer userForAudit.UserName, so the entry shows the existing user. If userForAudit is null, I fall back to requestParameter.UserName. The id comes from responseParameter.UserId and the bank from requestParameter.BankId. A test should edit a user and check that exactly one Edit entry is written with that user's id and name and the right old and new field values. A second test should cover the null userForAudit fallback.